This file carries a long block of using directives that nothing in it uses. They cover the WebserviceLight clone namespaces, _renriZo.Model, and the _taltaTiaApiLibs Windsor and Negentropia namespaces, including the vma, swc and swe aliases. The clutter hides the file's real dependencies and ties it to API libraries it doesn't need. The file should import only what it uses and still build and behave exactly as before.

The header pulls in _renriZo.Clones.WebserviceLight.Model, .Business and .Clone, plus _renriZo.Model. It also imports a long list of _taltaTiaApiLibs.Windsor and _taltaTiaApiLibs.Negentropia namespaces (Ticket, Contact, Customer and their PayloadInner subnamespaces), and declares three aliases: vma, swc and swe. My intent is to drop all of these. I'll keep _renriZo.ViewModels.Print, System.Net.Sockets, System.Drawing.Drawing2D and Newtonsoft.Json. Before deleting anything I still need to confirm that no type in the body resolves only through one of the dropped namespaces, and that nothing uses the vma, swc or swe aliases. An extension method or a type with an ambiguous name could hide that kind of reliance, so a clean compile is the real check.

Other files are getting the same cleanup, and some of them also move from _5Net to _taltaTia names. So this is best done as one consistent sweep, not a file-by-file judgement. Removing imports changes no behaviour, which makes a successful build the main thing to verify. The tests, such as the new one checking that AppB2CBL.GetAppLink carries the qrcode parameter for each country, should pass unchanged. That shows the shared project still compiles and behaves as before.